Several test files in the GALRALIX test project each carry their own copy of the same reflection plumbing. Some have a private helper that reads a form's private field, some reach into another test class's helpers, and some spell out GetMethod/Invoke by hand to fire a private grid click handler. The copies drift in name and signature, and test classes end up depending on one another. The tests should share one common set of helpers for unique names, private fields and private event handlers, so each test reads plainly and no test class leans on another.

In this test file a private static Get<T>(Form, string) reads a non-public instance field off a form. It is used for the properties grid, the ArrivalAlertForm's btnSend button and the toolSendEmail button. The test also fires propetiesGrid_CellClick by calling GetMethod with NonPublic | Instance and then Invoke, building the object array by hand. Other test files do the same work in their own ways. The map test calls ReportTests.Field and ReportTests.Unique, and the order tests have their own Get. So the same helper exists several times under different names, and one test class depends on another.

I'm moving these into an internal static TestSupport class. It has Field<T>(object, string), which takes any owner and not just a Form, and Call(owner, handler, sender, EventArgs) for private event handlers. I'm adding `using static GALRALIX.Tests.TestSupport` so call sites stay as short as before. I pick Field over Get because that name is already used through ReportTests, and object over Form so controls work too. A base test class would be the other option, but a static import avoids tying the test classes to an inheritance chain.

Here, every Get becomes Field, the hand-written Invoke becomes Call with the grid and a DataGridViewCellEventArgs(1, row.Index), and the private Get goes away. The behaviour has to stay the same. The same BindingFlags are used and the call is still synchronous, so the modal e-mail dialog and the timer logic are unaffected. The System.Reflection import here may now be unused and needs a look. The existing tests themselves are the check: they should pass unchanged.